The HUD's AI mode indicator is driven by bare numbers (0, 1, 2) that only line up with the Attack, Balanced and Defend AI modes by convention and a comment. The mode-cycling code and the HUD should express the mode through the existing Mode values, so the two cannot silently drift apart. Displayed behaviour should stay the same.

Today, when a player cycles a smart AI's mode, the handler calls SetBalanced, SetDefend or SetAttack on smarts[i] and then writes a literal 1, 2 or 0 into huds[i].mode. The HUD reads that int back and compares it to 0, 1 and 2 to choose "Attack!", "Balanced!" or "Defend!". Its constructor starts at 1, and a comment explains the mapping. Nothing ties these numbers to the Mode enum the AI already uses. The same three-way block appears in two places in this file, so a change to Mode or a slip in one copy would show the wrong label with no compile error.

I'll keep HUD.mode an int rather than retyping it to Mode. That keeps the change small, and the HUD comment says out-of-range values draw only the "AI Mode:" label. Both cycling blocks should assign (int)Mode.X, and the HUD should compare against the same casts. This keeps the old behaviour only if Attack, Balanced and Defend are 0, 1 and 2 in Mode, which I still need to check in the enum. A test should pin that each cycle step sets the HUD mode matching the AI's new AImode, and that the HUD starts on Balanced.